The face record type that the part-survey tool in SwAssistant.AddIn.Tools uses is a private nested class named just `F`. The single letter tells a reader nothing and is hard to search for. It also reads like a generic type parameter in signatures such as `Func<F, bool>` or `List<F>`. It sits beside short parameter names like `f`, and `f` is also used for `Face2` loop variables, so the code is hard to follow. Give the type a descriptive name so the survey code reads clearly. Behaviour and output must stay exactly as they are.

The survey code carries one record per face in a private sealed nested class called `F`. It holds the `Face2` handle, a `Kind` string ("plane", "freeform" and so on), area, box, colour, normal `N`, origin `O`, axis `A`, radius `R` and sampled `Angles`. The same letter names the type in many places. It appears in the list built by the main survey loop, in the `machinedFace` predicate, and in `PartingLine`, `Recesses`, `Overlaps`, `TurnedRows`, `Read`, `AnglesRound`, `Coverage`, `Revolution`, `Concave`, `AxisKey`, `LineKey`, `AxisPoint` and `Ext`. It also appears in the throwaway instances that `AxisLine` and `TurnedRows` build just to feed `LineKey` and `AxisPoint`. In several of these signatures the parameter is also called `f`. That gives lines like `Func<F, bool> shoulder = f => ...` and `Overlaps(F f, F h, ...)`, where type and variable differ only in case.

The cause is only naming. Nothing computes wrongly, but a reader has to scroll to the bottom of the class to learn what `F` is. A search for `F` hits almost every line, and `F` looks like a type parameter. I'll rename the class to `SurveyFace`. It is a face record, and it is specific to this survey. The bare name `Face` would clash with the `Face` field inside the class and sit too close to SolidWorks' `Face2`.

I considered a using alias, or keeping `F` and adding a doc comment. An alias still leaves the short name at every use site, and a comment does not help when reading a signature. The class is private and nested, so a plain rename is local to this file and touches no public surface. I don't plan to rename the `f` parameters or the fields `N`, `O`, `A`, `R`. Once the type name is clear they read fine, and changing them would widen the edit for little gain.

Everything that names the type has to change together: the class declaration, every `List<F>`, every `Func<F, bool>`, every parameter and return type, the local `F f = g[0]` in `Revolution`, and every `new F { ... }` initializer. Those include the records built in the fallback reader from `GetSurface`/`GetArea`/`GetBox` and the one built in `Read`, which wraps the calls in `P` for profiling. Member names stay the same, so object initializers and field accesses need no edits.

There are a few pitfalls to check. A whole-word find-and-replace on `F` must not touch the format string in `LineKey`, number literals, or identifiers that contain an F. I'll rename by symbol, or review each hit. I also need to confirm that nothing else in the namespace is already called `SurveyFace`, since a nested class would shadow an outer one quietly. The type is private, so other files cannot refer to it, but a quick project-wide search is still worth doing.

No behaviour should move, so there is no new logic to test. What matters is that the project compiles and the survey output stays identical. Running the survey on a known part before and after should give the same JSON. That includes the parting line, the recesses, the turned rows and the machined-face detection by colour.